The scan coroutine hard-codes the number 64 as the per-slice item count in several separate loops: the renderer pass, the particle-blend material pass, the candidate selection, the write pass, and the catch-up pass over loaded materials. Tuning how much cheap work runs between yields means finding and editing every copy, and a missed copy makes the passes disagree without anyone noticing. I want these loops to share one named budget for cheap per-item work, so it reads as deliberate and can be tuned in one place. Behaviour must stay the same.

Today each cheap loop in the scan does its own time-slicing with `slicer.Due(64)`, and the catch-up loop does the same with `catchSlicer.Due(64)`. When a check is due, the loop pauses the slicer, yields a frame, and resumes. The 64 has no name, so nothing says these five sites are meant to share one value. It also does not set them apart from the `slicer.Due(1)` check after a real `MaterialRows.Write`, which has a different purpose: yield soon after an expensive rebind.

I'll replace each literal 64 with a shared constant on the slicer type, `Slicer.CheapItems`. A constant is a better fit than a local variable or a field in this file because the value describes how the slicer is meant to be used, and the catch-up pass uses a separate `catchSlicer` instance that should follow the same rule. I'll leave the `Due(1)` after a write as it is, since it means "this item was expensive" and is not the cheap-item budget. Folding it into the constant would change behaviour. I still need to check that `Slicer.CheapItems` is declared somewhere the compiler can reach and that its value is 64, or the pacing of every pass will quietly change.

The pause, yield and resume sequence and the null checks that follow the yields in the particle-blend and candidate passes stay as they are, so the handling of materials destroyed mid-pass (counted via `report.CountGone`) does not change. A test should confirm that a pass over a known number of items still yields at the same points as before, which is after every 64 cheap items. It should also confirm that an item which actually gets written still causes a yield at the next due check.